The interstitial ad loading coroutine in InterAd_Ctrl skips entries and can stop early. With three ads, an unloaded first ad jumps straight to the third, and the loop can end while ads are still unloaded. Every ad should be retried in order, with the loop cycling indefinitely.

Today each pass calls LoadAd, waits 3 seconds, and then adjusts the index with isLoaded. There is also a stray i++ inside the loop body, on top of the for-step. The net effect is that a loaded entry advances by one and an unloaded entry advances by two. When the last entry is unloaded, the reset to -1 plus both increments lands on index 1, not 0. The old comment traces this for three entries: 0 goes to 2, 2 wraps to 1, and 1 reaches 3, which ends the loop. So entries get skipped and the retry quietly stops.

Dropping the extra i++ leaves the for-step as the only increment. The existing i-- then keeps a loaded entry on the same index, so it is checked again. An unloaded entry moves to the next index, and the -1 reset wraps the last one to 0. I'm keeping the branches as they are, rather than rewriting the indexing, and updating the comment to match.

The loop now never ends, so whatever starts the coroutine probably needs a look. A test with three entries that never load should pin down the order 0, 1, 2, 0, and that a loaded entry stays on its index.